When a user searches for virtual machines with text that has more than one space between words, for example "web  01", the naming query built for the search gets an empty word. Each doubled space adds a stray "**" wildcard to the name pattern. That pattern probably matches everything, or at least not what the user meant. Runs of spaces should count as one separator, so that "web  01" searches for just the two words "web" and "01".

In the search implementation, the raw criteria have the VIM entity name special characters escaped first. Then they are trimmed and split with `Split(' ')`. That overload keeps empty entries, so two spaces in a row give an empty token between them. When the tokens are joined as `*{0}*` with `*,*` as the glue, the empty token turns into a bare `**` term in the value. Trimming only handles spaces at the start and end, not runs inside the text.

The smallest fix is to split with `StringSplitOptions.RemoveEmptyEntries` on the same space character. I could also collapse whitespace with a regex first, or filter the array afterwards. Neither is better, and a regex would also bring in tabs, which is a wider change than this report asks for. Escaping still happens before the split, and the comment says separators are the only split points, so escaped characters keep their current handling. One edge case is text made only of spaces. After the change it gives an empty token array and the value `**`, where before it gave `**` from a single empty token, so the outcome looks the same. Whether empty text should reach this code at all still needs a look.

To test this through the naming query, the VirtualMachine type mapping and the name property mapping in the test metadata each need a `url` expression, `vm` and `name`. The test should build a search for "web  01" and assert that `NamingQueryUtils.ToQuery` gives exactly `vm;name=*web*,*01*?propSet=name`, with no empty term.